Charts grouped by week or month come out in the wrong order around year boundaries. For example, January 2025 is placed before December 2024, and the gap-filling between periods misbehaves. Single-digit periods also get shorter keys than two-digit ones. Separately, the time aggregates (sum, average, max, min of a minute column shown as hours) drop fractions, so 90 minutes shows as 1 hour and short entries add up to zero. Period keys should sort chronologically and be consistent in length. Labels should stay "3 / 2024". Hour totals should keep their fractional part.

The period key for week and month grouping is built in SQL by casting the year and the period to varchar, concatenating them and casting the result back to int. March 2024 becomes 20243 and December 2024 becomes 202412. The year is always the first four digits, so the split in KeyData2 with Substring(0, 4) and Substring(4) works. Numeric order, however, does not match chronological order. 20251 is smaller than 202412, so January 2025 sorts before December 2024. The walk that steps from one key to the next and fills missing periods probably compares these ints too, so it goes wrong when crossing a year. The key length also varies between five and six digits.

I'll encode the key arithmetically as YEAR * 100 plus the period in both WeekColumn and MonthColumn. That gives a fixed six-digit value whose numeric order is chronological. The first four digits are still the year, so the substring split in KeyData2 keeps working. I'm choosing this over zero-padding the varchar in SQL because the arithmetic form is shorter and avoids string casts. It also makes the C# side simple: the next key can be built as num3 * 100 + num4. The current code rebuilds it by concatenating num3.ToString() with Parser.FormatInt32(num4) and parsing that back. That rebuild would have to match whatever padding the SQL produced, and that coupling is what I want to drop. The rollover rules stay as they are: week 53 goes to week 1 of the next year, and month 12 goes to month 1. Only the way the value is reassembled changes. The comments with examples need updating, for instance 202412 now becomes 202501.

The label code needs care. The label is meant to read "3 / 2024", and right now str2 comes from Parser.FormatInt32 applied to the substring after the year. Under the new encoding that substring is "03". I'll parse it to int before formatting so the leading zero disappears. The current code also sets n to the parse of year string plus formatted period, which matched the old encoding. With the new keys it would give 20243 instead of 202403. So n should simply be the raw key from the first column, which is exactly the value the fill loop produces and compares against.

The aggregate problem is separate but sits in the same code. dbo.Varchar2Int returns an int, and dividing by 60 is integer division, applied per row inside SUM, AVG, MAX and MIN. Every row is truncated to whole hours before aggregation. A set of 30-minute entries sums to zero, and 90 minutes reports as 1. Dividing by 60.0 promotes the expression to decimal, so fractions survive per row and in the aggregate. COUNT(*) stays as it is. Whatever consumes these results probably expects a number already. I still need to check that nothing downstream casts the result to int or formats it assuming an integer, since the column type changes from int to decimal.

Other places may depend on the old key layout. If any code outside this file stores, compares or parses these keys, it probably assumes the concatenated form, so I need to search for other uses of the five- or six-digit keys. Years are four digits for any realistic date, so the Substring(0, 4) split holds under the new encoding.

Tests should check the following. Week 5 of 2024 yields 202405, and March 2024 yields 202403. Keys from December 2024 and January 2025 sort in chronological order. The fill loop steps from 202412 to 202501 for months and from week 53 to week 1 of the next year for weeks, without skipping or looping. Labels read "5 / 2024" with no leading zero, and n equals the raw key. On the aggregate side, 90 minutes summed reports 1.5, and two 30-minute rows sum to 1.0 rather than 0.